The shared list of cut tiles on MainGame is named CutedTileSprites. "Cuted" is a misspelling, and the list holds Tile objects rather than bare sprites, so the name misleads anyone reading the tileset-cutting and tile-loading code. The list should have a correctly spelled name that says what it holds. Behaviour must not change: tiles are still cut, numbered and looked up by index exactly as before.

MainGame declares a static List<Tile> that CutTileset fills. It walks the tileset texture, creates a Tile with a TileNum and a Sprite cut from the texture, and appends each one while incrementing tileNum. The level-loading code later reads the list by the integer "Type" attribute of each XML node and puts the chosen entry's TileImg onto a new SpriteRenderer. The only problem is the name. "Cuted" is not a word, and "TileSprites" hides the fact that each entry is a Tile carrying both a number and an image. I am going with CutTiles. It keeps the "cut" idea that matches the CutTileset method and names the element type correctly.

This is a pure rename, so the field declaration in MainGame changes together with every reference. In this file that means the lookup in the loader, the Add call in CutTileset, and the doc comment on CutTileset, which names the list. Other users, probably the tileset bar and TileLoader, still need a search for the old name. Because it is a static field, any missed reference fails to compile, so a clean build is the main check. A test only needs to confirm that a cut tileset fills CutTiles in the same order as before, so that indexing by "Type" still returns the same sprite.